Looking up "other entitlements" (alte drepturi) for a pay statement fails. Both the search by pay statement and/or person and the single-record fetch by id build a filter that SQL Server cannot resolve, so the query errors out instead of returning rows. The single fetch therefore never returns its one record, and screens and reports that list or load these entitlements stop working. The filter should name the real column so that these lookups return the matching rows again.

The search method adds a criterion for each filter it receives, statPlataId and persoanaId. The single-record method adds one criterion on the StatPlataId column. All three are built with the format "[ {0} ] = {1}". Inside square brackets SQL Server treats the spaces as part of the identifier, so the text becomes "[ StatPlataId ] = @PStatPlataId", which names a column with a leading and trailing space. No such column exists, and dar.Search fails. The parameter names and values are fine. Only the quoted identifier is wrong.

The fix is to drop the spaces and use "[{0}] = {1}" in all three places. I am keeping the brackets rather than removing them, because they still quote the name correctly. The other hand-built filters I am changing alongside this one, which prefix columns with a parent table alias, do not follow the same convention. In the single-record method the argument is the schema column object itself, not its ColumnName as in the search method. Whether its string form is the plain column name still needs a look, because the brackets would wrap whatever that returns.

Edge cases: with neither filter set, the criteria list stays empty, and that path does not change. The single fetch throws the localized error for any count other than exactly one, so a missing row still throws. A test should run the search with each filter alone and with both, and check that matching rows come back without an SQL error. It should also check that the single fetch returns its one record.